The spell battle, the sliding puzzle and the dodge game cannot yet be played in the scene our tests build. Their scripts are attached, but there is no level data, no tile, brick or pickup prefabs, no practice arrows and no dodge-game screens. Taps on their level arrows, the play and replay buttons and the failed-to-complete overlay also do not resolve to anything on screen. I want all three games built so they can be opened and played by taps, from the story and from the Skills panel, so their tests can run end to end like the other mini-games.

Today Attach puts each script on a child of the game's root named after its type and fills it at once against that child. It then returns only the first component. That worked while a game needed nothing beyond what Fill makes by itself. The battle, puzzle and dodge game need more. Some of their fields must be assets I set up myself before Fill runs: the explosion, the tile prefab, the bricks and pickups. Fill probably creates what it finds empty, so it would otherwise build plain placeholders in their place. The callers also need the other components: DaggerGameManager next to CanvasManager, and UIManager and Player next to ManaFocusGameManager. So I am making Attach only create the objects and return all of them. Filling then happens later, against the game's root, i.e. the component's parent. That lets sibling scripts share the labels and buttons that sit on the root.

Many of the fields I need are private and serialized: explosion, brickPrefabs, cellColors, hud, titlecard, bottomWall and so on. I could make them public in the game scripts, but that changes their Inspector shape for the sake of the harness. Two small reflection helpers, Get and Set, read and write instance fields public or not. They keep the scripts as they are.

The data itself is as follows. LevelManager gets a hundred levels, each with one more spell (n + 2) and a faster ward (60 + 3n). That matches CanvasManager.SetButtons stopping the next arrow at 100. One Explosion asset with an emitter, animator and ParticleExplosionLogic serves both the battle and the dexterity game. The puzzle's tilesParent is the display's own object, because the display clears all its children; the tile prefab carries ST_PuzzleTile with a Text label. The dodge camera gets its tag. Bricks go on layer 9, pickups on layer 10 with the pickable tags from Constants. The arrows get Buttons plus texts reading PREVIOUS LEVEL or NEXT LEVEL, and CanvasManager's buttonLastLevel and buttonNextLevel point at the dagger arrows.

Order matters after Fill. The bottom wall only exists once the dodge manager is filled, so tagging it as the floor comes afterwards. The same goes for reparenting hudCurrentScore under the HUD and buttonReplay under the game-over screen, so that hiding a screen hides what belongs to it, and for the PLAY, GAME OVER and REPLAY texts. Lock-pick, dexterity and the spin panel also need their remaining game-type children filled. A pass over their children fills any that IsGameType accepts and that are not already in filled. I still need to check that those two helpers behave as this pass assumes.

The tap map needs entries for the new handlers so a named tap lands on a real component. CanvasManager's last and next level go to its own buttons. ManaFocusGameManager's previous and next go to the dodge arrows. The puzzle's arrows go to _puzzlePreviousLevel and _puzzleNextLevel. RestartMiniGame and FailedToCompleteOverlayFadeOut go to panelFailedToComplete. UIManager's play goes to its private titlecard, and replay to the dodge manager's buttonReplay.

Tests should pin these down. In practice, a battle is won by tapping on TAP! and moves CURRENT_LEVEL_GAME2 and LAST_LEVEL_PLAYED to 2 with the reward layer open. The last-level arrow goes back to level 1 and then can no longer be pressed. Closing the game kills the sequence. A blocked spell loses and the battle restarts. A fixed set of taps solves the puzzle's first board. The dodge game plays turn by turn until it prints AIM, GAME OVER or COMPLETED.